When a stage is won, the game goes straight from the end effect to the map. The bottle never fills with the score, and a pet that the finished stages should open, such as the bear at stage 20, does not arrive at once. The win should show the bottle filling, unlock the pet right away, save its level, and then return to the map cleanly.

Today Win() runs the end effect and calls SaveResult(). It then waits 1.5 seconds and shows the loading screen, which hides UIGameHead and calls BackToMap. UIBottle is never shown. SaveResult records the stage and the counters but never asks PetManager to unlock pets, so a pet earned by the stage count stays locked until some later point. I plan to wrap the existing delayed load in the bottle's ShowBottle callback and pass m_score, so the bottle fills first. The bottle window must be hidden inside the loading callback, or it would stay on top of the map. I prefer calling UnlockNormalPet inside SaveResult over calling it from Win, because every saved finish then opens its pet.

The test starts stage 20 and first checks that the bear does not exist yet. It gives 99 steps, clears the collect targets, and plays until the stage is finished. After about 1.5 seconds it checks that the bottle shows sprite BottleState1, that the bear is at level 1, and that PetLevels reads "1:1". After a further wait it checks that UIMap is present, BottleCamera is gone, and no exceptions were logged.